Rename the last parameter of CreateAvatar so the name says what it does. Today it is called recoveredCreationControls. That tells a reader nothing about its effect. When set, it makes height and build be read as the creation screen's preset slider positions, not as raw values. A clearer name stops callers from passing the wrong flag by mistake. Behaviour must stay exactly the same.

CreateAvatar takes a bool named recoveredCreationControls. It trims and validates the name, checks the gender, and fills in a default head and hair when they are missing. Then, if the flag is set, it maps the prototype slider positions onto the native centimetre range: 1.75–1.95m for male and 1.60–1.80m for female, using the visible minimum, middle and maximum. "Recovered" says where the controls came from, not what the flag does. Inside the method the flag only means the inputs are preset positions, so presetCreationControls fits. This matches the other naming cleanups in AccountStore, such as stale becoming grantTickets, cat becoming classNumber and beside becoming defaults.

This is a pure rename. It covers the parameter and its single use in the if, and the validation order and error messages stay the same. Callers pass the bool by position unless one uses a named argument. I still need to search for recoveredCreationControls: named arguments, docs or the summary comment. A test should confirm that each preset position maps to the same centimetre height as before, for both genders.